The skill-area component that sizes and positions the on-screen target zone for player skills is very hard to read and maintain. Its inspector fields and several public methods have meaningless names like jqt, jqw, jqx, jrn, jrv and jrk, so callers and the skill scripts that read the hit areas can't tell which rect is the overall area, which is the left or right hit area, or what a method does. I want every one of these members to have a name that says what it is for, with gameplay unchanged, so future fixes to skill targeting are safe to make.

Right now SkillArea holds five serialized references. jqt is the overall area RectTransform. jqu and jqv are the transforms behind the max-left and max-right world positions. jqw is the right hit area and jqx is the left hit area. I can tell them apart only from how the code uses them. GetAreaSize saves jqt, jqw and jqx sizes, and ResetAreaSize restores them. The left rect gets parked at the water position and then shifted to half its width. The various Expand helpers grow each rect differently. The existing comments already speak of "left" and "right" hit areas, and a local variable is already named "maxLeftHitAreaSize", so the code knows what these fields mean and the names simply don't carry it. The same goes for the methods: jrn stores improvementId and dispatches to an expand helper per skill type, jrv and jrk each place the transform at a given point with a fixed z, and jrx computes a point inside a strip of a passed rect.

I'm renaming the fields after their roles: areaRect, maxLeftPoint, maxRightPoint, rightHitArea and leftHitArea. For the methods, jrn becomes ExpandAreaForSkill, jrv becomes SetSkillPosition, jrk becomes MoveToStrikePoint, and jrx becomes GetPointInSecondStrip. This is a pure rename. No arithmetic, condition or constant in the expand, adjust or reset paths changes. The comment in ResetAreaSize that mentions jrn gets updated so it names the new method. I considered also collapsing the duplicated position getters, since jrl and jrz return the same thing GetMaxRightPos does and jrj mirrors GetMaxLeftPos. I'm not doing that. Merging them means tracing every caller and is a behavioural consolidation, not a naming fix. jrj, jrl, jrz and jse keep their names for now.

The rename doesn't stop at this class. The skill input controller calls jrv with Vector3.zero when a skill is pressed and calls jrk while dragging, so those calls must switch to the new names. SkillsMain reaches into the area through its own obscure field jwe, and RainOfProjectiles reads jwe.jqx and jwe.jqw to build start and end points. Those references have to follow. While I'm there, the SkillsMain members get readable names too: jwa, jwb, jwe and jwg, plus the helpers jwo, jwp, jwq and jwr. Other subclasses of SkillsMain probably use those members as well, so every use has to be found project-wide. The projectile's hzs side field is being renamed to projectileSide in the same pass.

The main risk is Unity serialization. Every renamed public field on this MonoBehaviour and on SkillsMain is stored in prefabs and scenes by name. After the rename, areaRect, maxLeftPoint, maxRightPoint, rightHitArea, leftHitArea and skillProjectilePrefab need checking in every prefab and scene that uses these components, and rewiring if the links are gone. If they are left null, the null guards in the position getters and point helpers quietly return Vector3.zero, and the expand code throws. That failure would be easy to miss in a quick look.

Another thing to watch is that the old names are all short, similar tokens. A careless rename could swap jqw and jqx, and that would silently put the left and right hit areas the wrong way round. I'm mapping each one from how GetAreaSize and the expand helpers treat it, not from its letters. Then I'm confirming that GetPointInArea callers pass the left rect for start points and the right rect for end points.

For verification, the project must compile with no leftover references. Calling ExpandAreaForSkill and then ResetAreaSize should return all three sizes and the left hit area's anchored position to the saved values, exactly as before. A rain skill should still spread its projectiles from the left hit area to the right one. The inspector should show every reference still assigned.